Re-adding a key after a different key has been removed can leave two live entries for the same key in the hash map. For example, two keys whose probes start in the same slot are added, the first is removed, and the second is added again: the map now holds it twice. Count is then wrong, and removing the key once still leaves a copy that TryGet finds. The map should keep exactly one entry per key however adds and removals interleave. It should also hash keys with the same comparer it uses to test them for equality.

The insert routine probes with double hashing from hash_0 and steps by hash_1. At each slot it first checks comparer.Equals against the stored key, whatever the slot's status. Otherwise it takes the first slot without Status.Data. A Removed slot lacks Data, so the probe stops at the hole left by a removal and writes the key there. It never looks further down the chain, where the same key may already be live. That is how the duplicate arises: 1 and 1 + Capacity share a start slot, 1 is removed, and adding 1 + Capacity again lands in the vacated slot while the old copy still sits one step later. A related problem is that both insert and find_location hash with key.GetHashCode() but compare with the comparer. A custom comparer whose equal keys hash differently would then probe different chains.

My fix is that Removed slots never match by key. The first one seen is remembered as a free slot, and probing goes on. A key match still handles update or revival as before. Reaching a truly empty slot proves the key is absent, so I insert into the remembered free slot if there is one, or else into the empty slot. If the loop ends without an empty slot but a free one was remembered, I insert there instead of returning -1. This keeps tombstone reuse rather than always appending past the removals. The empty-slot-with-default-key case still works through the key match plus status check. Both hash sites switch to the comparer's GetHashCode.

The test should add 1 and 1 + Capacity, remove 1, and add 1 + Capacity again. It should then assert that Count is 1, and that after a single Remove, TryGet no longer finds the key.